Camera shake leaves the camera permanently displaced. Each shaking frame's offset accumulates into the stored camera position, so after a shake ends the view has drifted. The view should shake around its normal position and return exactly to it once the shake stops.

Right now the shaking block computes shakeOffset, rounds it to half-pixel steps, and then does PositionToVec2 += shakeOffset. That happens after the clamp, so the offset is baked into the stored position and never subtracted. Across a shake these random offsets sum, and whatever total remains becomes a permanent shift. The comment above the block already admits this. Position, which is only used for rendering, just returns PositionToVec2.

My fix is to stop writing the offset into PositionToVec2 and add shakeOffset in the Position getter instead. Stored state then stays the clamped follow position, and rendering sees the shake. I need to make sure shakeOffset is zeroed or ignored when shaking ends, or the last offset would linger in Position. Its reset on shake end still needs a look. Other readers of PositionToVec2 (ScrollXFrameValue, clamping) probably should stay shake-free, which suits this split. I'll update the comment. A test should pin down that after a shake finishes, Position matches the unshaken position.